When the updater (VelraNo) is launched from UpgradeService, it ignores every value we pass: version name, tips, download URL, MD5, force-update flag, API host and the command to re-run. As a result, updates fail to start properly. The updater should receive these values in a form it actually recognises.

UpgradeService builds a single argument string for the elevated ProcessStartInfo. Each value is written as --KEY=VALUE, using keys such as versionNameKey, tipsKey, downloadUrlKey, fileMd5Key, forceUpdateKey, apiHostKey and processCommandKey. The string values go through QuoteArgument, and the process command is base64-url encoded first. VelraNo parses each argument as KEY=VALUE and compares the key exactly. Because of that, a key arriving as "--versionName" never matches, and every field is silently dropped.

The fix is to drop the "--" prefix from all seven keys and leave the value handling alone: quoting, encoding, forceUpdate and dlProxy stay as they are. I could make VelraNo accept both forms, but the caller is the only thing I'm changing here, so emitting the exact form it expects is the least invasive option. I'll add a short comment saying why there's no prefix, so nobody "fixes" it back. The double space before the api host key is harmless. A test should check that the built string has bare KEY=VALUE pairs for every key, and that values containing spaces still arrive as one token.